The reference to the main application form is still reached through the generically named Class1, which says nothing about its purpose. Every modeless document editor that sets its owner to the main form should get that reference from the open-forms holder, so the code reads clearly and has one obvious home.

In this file, two branches open a receipt (frmDaryaft) or a payment (frmPardakht) from the selected row. Each sets the new form's Owner to the main form, taken from Class1.main_frm, and then calls Show, so the form opens modeless. The comment above them says every other branch uses ShowDialog. The behaviour is fine. The trouble is that Class1 is an unclear name for where the main form lives. The shared main_frm reference is moving to Open_Forms, and each caller has to follow.

I will change only the qualifier to Open_Forms.main_frm and keep the (Form) cast, the Show calls and the branch logic as they are. The same swap is needed in the other editors and lists that set Owner this way, including the object-initializer form. I still need to check that Open_Forms.main_frm is assigned at startup, as Class1's was, so that Owner is not null. A quick check is to open a receipt and a payment and confirm each stays above the main form and minimizes with it.